In the payment capture control, editing the credit balance after a time period is chosen recalculates the payments even when no number of payments (abonos) has been set. The recalculation should happen only once both a period and a payment count above zero are chosen, so the schedule is not rebuilt from incomplete input.

Right now txtSaldoACredito_TextChanged, when not Cargando, calls cboPeriodosDeTiempo_SelectedIndexChanged as soon as cboPeriodosDeTiempo.SelectedIndex is 0 or more. That means every keystroke in the balance field rebuilds the payments even when nudNumeroDePagos is still at zero, and the result is probably an empty or meaningless schedule. That handler probably divides or spreads the balance across the chosen count. I should check whether it already guards against a zero count. Either way, the balance field should not trigger it in that state.

I'll add nudNumeroDePagos.Value > 0 with AndAlso, so the period check still runs first and the call is skipped when the count isn't set. I'd rather keep the guard here than alter the period handler, because choosing the period directly may legitimately need to run with a zero count. Tests should pin three cases: a balance edit with a period and a positive count recalculates, one with a zero count leaves the payments alone, and nothing fires while Cargando is set.